When comparing two XcModel geometries, any pair with the same number of meshes is treated as matching, even when their vertices differ. Real vertex differences go unreported. Models should count as matching only when each mesh's vertices actually agree.

Right now, when both geometries are XcModel, the code sets the description to "Same Number of Meshes; Vertices Do Not Match" and then skips the entry with continue whenever model1.Meshes.Count equals model2.Meshes.Count. So the message claims vertices were checked, but nothing looks at them. Equal mesh counts alone hide the difference. If the counts differ, the entry is probably still reported, but with that misleading description.

I want to skip only when the models really agree. I'll pair the meshes in order and require each pair to have the same Vertices.Length in MeshData and every vertex equal under GeomUtils.VectorEquals. The length check has to run first, because a zip over arrays of different length would otherwise quietly ignore the extra vertices. I'll set the description only inside the equal-count branch, so it describes the case it names.

Tests should cover three cases. Identical models are skipped. Models with the same mesh count but one vertex moved are reported with this description. Models whose meshes differ only in vertex count are also reported.